The player movement component has accumulated clutter: a private Vector2 field that only serves as scratch space, local copies of the physics velocity made just to normalize it, a vector rebuilt from its own X and Y, and an explicit cast to T2DSceneObject on a death-animation clone that should not need one. The same patterns show up in the ghost, map and physics code. I want these spots simplified so that they read directly and are easier to maintain. Gameplay must stay exactly the same: movement speed, tile snapping and death handling.

The component has a private field, temp, that seems to exist only as scratch space. In the four axis-movement methods, one pair keyed off a vector vec and one pair off move.Sticks[0], the code copies _sceneObject.Physics.Velocity into temp. It then normalizes temp twice, once for X and once for Y, and builds a new Vector2 from those two parts. The speed-adjusting method does something similar with a local called velocity. That local is set to Vector2.Zero and then overwritten straight away. It is then copied into a fresh Vector2 before being passed to Vector2.Normalize. In each case the result is simply the normalized current velocity, reached by a longer path. Because temp is a field rather than a local, it also keeps state on the object that nothing needs.

Vector2 is a value type. Reading Physics.Velocity already hands back a copy, so Vector2.Normalize(SceneObject.Physics.Velocity) gives the same value as all the copying did. I can assign that directly and drop both the temp field and the velocity local. Before I delete temp I need to search the rest of the file to confirm that these methods are its only users. It is declared private, so no other file can depend on it.

The death handler clones _deathAnimation as a T2DAnimatedSprite and then casts the clone to T2DSceneObject just to set Position. T2DAnimatedSprite probably derives from T2DSceneObject, so Position can be reached without the cast. The code already treats the clone as a scene object, which supports this. Dropping the cast makes no difference at runtime.

I am keeping this to pure simplification. I considered going further. The line SceneObject.Physics.Velocity.Normalize() that follows each assignment probably acts on a returned copy and changes nothing. The *= that comes after it would then depend on how the Velocity property behaves with compound assignment. Changing either of those could alter movement, and that is beyond this cleanup, so I leave them as they are and note them as worth a separate look. The same goes for zero velocity. Normalizing a zero vector probably yields NaN components, but that happens both before and after this change, because the same value is normalized either way.

The same clean-up belongs in the other places that have this pattern. In the ghost component, a vTemp local is copied and rebuilt before normalizing. Two frightened-state Exit methods cast FightenedShell to T2DSceneObject just to set MarkForDelete. A local eyes is assigned to _eyes on the next line in the update path, and two lines later during setup. In the physics self-destruct code, Owner is cast just to set MarkForDelete, which is probably declared on the base object type. In the map lookup, a tempDist local is used once, in a single comparison, and can be inlined. Each of these needs a quick check that the member it reaches is declared on the uncast type, or the build will fail.

No test should see any behavior change. The useful checks are these. After each axis-movement call, the velocity has the same direction and the same final magnitude as before, and the position snaps to the current tile's world X or Y as before. The speed-adjusting path gives the same velocity for a given dif. On death, the cloned animation appears at the object's old position and the object resets to origin with zero velocity. A clean build confirms that the removed casts were not needed to reach those members.